When the audio pool is full and music the pool never started is playing, a fanfare such as the credits "you_placed" one-shot makes the game log an error. It happens once the fanfare ducks that music, and again when the music is restored. The fanfare should still play, and the console should stay free of errors, because a busy pool is a normal state and not a fault.

Today the Volume property on LoopWhileActive reads and writes handle.Volume directly. When the loop component is enabled while every pool voice is taken, the pool probably hands back no usable handle: either null or one that is not Valid. Ducking sets Volume to 0 and later back to 1, and that touches the dead handle and throws. Instead I'll guard the property. The getter returns 1.0 when there is no valid handle, so anything that saves and restores the volume sees the neutral level. The setter silently does nothing. I prefer this to adding checks at each duck site, because other callers of Volume probably have the same exposure, and fixing the property covers them all.

The test fills the pool with "time_out" until Play returns null. It loads credits and confirms that no "menu_music" is playing. Then it taps credits_roll and checks that exactly one "you_placed" plays, which matters because the fanfare itself must still get a voice. It runs past the fanfare's length and asserts that the captured console output contains no "Error".